The grid code that turns an extents rectangle into a block of cells is hard to read and easy to get wrong. Where GetGridAreaFromExtents is called, its four results go into locals named only by position, so a reader has to look at the comment or the callee to know which number is a row and which is a column. The disabled-section drawing loop in a related file has the same problem with a loop counter whose name suggests "last row". I want these names to say what they hold, with behaviour unchanged, so later edits to row and column handling do not mix up the axes.

In the selection method, GetGridAreaFromExtents fills lPos1 through lPos4. The comment says they are row start, column start, row end and column end, and that both ends are inclusive. The loops then run rows from lPos1 to lPos3 and columns from lPos2 to lPos4, skipping cells for which IsGridDisabled is true. The drawing path later in the file calls the same method on tempBoundingExtents. It clamps each of the four values to 0 when it is negative and passes them in the same order to GetGridExtents. Nothing here is wrong today. The cost is that every use of lPos2 or lPos3 forces the reader to map position back to meaning, and the clamping block lists them out of order, which makes that harder.

I'll rename them lRowPos1, lColPos1, lRowPos2 and lColPos2, matching the output order, and keep the loop variables lRowPos and lColPos. I considered having GetGridAreaFromExtents return a small struct or rectangle type instead. That would touch the method's signature and every caller, and this is meant to be a pure rename. Changing the comment alone also falls short, because the names are what a reader sees at each use. In the other file, the loop counter lLastRow that walks m_gridRows up to rowCount becomes lRow, since it visits every row, not the last one.

The edge cases to check are about order, not logic. Each out argument must still bind to the same slot. Each clamp must still test and reset the same variable it did before: column start, row start, column end, row end. GetGridExtents must receive row start, column start, row end, column end in the unchanged order. The inclusive <= bounds stay as they are. I won't reorder the clamping block, so the change stays easy to compare line for line.

Behaviour should be identical, so existing tests ought to pass unchanged. If coverage is thin, a useful test picks extents covering a non-square block that is, say, wider than it is tall. It then asserts that exactly those cells are selected, with disabled cells left out. That would catch any accidental row/column swap. A similar check on the drawn rectangle for extents that produce negative indices would pin down the clamping.